Several gameplay bugs are visible in a run. A single shot that hits two bandits standing in the same spot kills both, when a shot should be spent on its first kill. A bandit with a wall at its right cannot walk left toward the hero. Restarting with R while a super's banner is showing can leave time frozen. Restarting with a magnet coin in flight can leave the coin meter wrong. Coins can also fly to it wrongly. A hero who mounts a bike while immortal stays immortal after the crash. The destructibles count survives a restart. Each should be fixed and covered by a run test.

The projectile hit loop in Projectile collects every collider in its box with Physics2D.OverlapAreaAll and walks them all. If the first bandit's death returns the projectile to the pool, the loop still carries on over the rest of the array and kills the second bandit too. The smallest fix is to stop the loop as soon as the projectile's own gameObject is no longer active. I prefer that to pre-filtering the hit list, because the rule is "a pooled shot hits nothing more", whatever pooled it. The test spawns two bandits at the same spot, fires once, and checks that EnemiesKilled reaches 1 and is still 1 a moment later.

The wall check in BehaviorMove compares WallNormal with forceDirection, the rightward tangent of the floor, whichever way the mover faces. A wall on the right has a normal pointing left, so the dot product is negative and the push is skipped even when the bandit wants to go left, away from the wall. Using the actual push direction, the tangent negated when mMoveRight is false, keeps the 0.7 threshold meaning the same for both directions. The test places a roof and then a wall just right of a bandit, asserts IsWalled, and expects the bandit to move more than 0.5 left within 2 seconds.

When the super background is pooled early, for example by a restart, the banner coroutine stops and never reaches its end, so Time.timeScale and the mortal's mImmortalMode stay as the banner left them. I'll set time scale back to 1 and clear immortality in that early path in BehaviorSuper, the same state the coroutine leaves at its end. The rage test goes on: wait until the rage recharge is allowed again, refill rage, tap super, press R, and require timeScale 1 and GameStarted within 3 seconds.

BehaviorMortal's OnDisable already kills the blink tweener in case the object is pooled mid-immortality, but it leaves mImmortalMode true because the coroutine that would clear it dies with the object. A hero who mounts a bike while immortal is probably disabled while riding, and so comes back on foot untouchable. I'll clear the mode next to the tweener kill. This only happens when a tweener exists, which matches when the mode was set. The bike test now starts with a named hero, makes it immortal for 2 seconds, rides and crashes, and asserts that mImmortalMode is false afterwards.

The restart path also has to reset the coin meter and the destructibles counter, as it already does for kills. That code lives elsewhere and still needs a look. The magnet test spawns a coin, restarts with R while the coin is flying, and checks that the meter reads "0". It then spawns two coins close together and checks that two collected coins produce exactly two flying coin samples under the CoinMeter, not one sample standing for both and not leftovers from before the restart. I need a small helper that counts those clones by name. The restart loop test now also bumps the destructible counter before being caught and expects DestructibleDestroyed to be 0 after restart.

Edge cases worth keeping in mind are the pool being reused within the same frame and a super being triggered again right after a restart. The timing waits in these tests are generous bounds, so they should stay stable.